The calculation-step item view model in product setup no longer builds against the reworked shared calculation and naming code. The prediction property category names now live under the prediction constants, and the rename prompt takes differently named arguments. The file needs to compile again with no change in behaviour. Calibration-file and normalization options must still use the prediction label keys. Option labels and descriptions must resolve to the same localization keys as before, and change-log entries must read as they do today, so existing translations and logs stay valid.

This view model does three jobs that touch shared APIs. It opens the rename prompt for a calculation item, passing the current name and the names already in use. It localizes each option's name and description through GetLocalizationKey. It writes change-log entries for option edits, including per-layer entries for FilmLayerDefinitionCollectionPropertyViewModel. The category checks compare property.Category with nameof(CalculationOptionPropertyCategory.CalibrationFile) and nameof(CalculationOptionPropertyCategory.Normalization). The label and description sub-keys come from nameof(CalculationPropertyDescription.Label) and nameof(CalculationPropertyDescription.Description).

The categories I need are now in PredictionPropertyCategories in the CALREFEN.Math.Calculation.Prediction.Constants namespace. I add that using and point all four category references at the new type: the two case labels in the switch and the two comparisons in GetLocalizationKey. These are nameof expressions, so only the member names matter at runtime. The switch still works only if the members are still called CalibrationFile and Normalization and the strings put into property.Category use the same spelling. I still need to check where those category strings are assigned. If the spelling differs, calibration-file and normalization options silently fall back to the current calculation type's keys and show untranslated labels.

For the sub-keys I pass the plain strings "Label" and "Description". The nameof expressions produced exactly those strings, so the keys built as "Product_Calculation_" + calculationType + "Properties_" + property.Name + "InputField" + subKey do not change. I could instead keep a reference to CalculationPropertyDescription just to take nameof of two members. But this view model probably should not depend on that type only for two string constants, and with literals the key format no longer shifts if someone renames members on that type. The cost is that a typo in a literal is no longer caught by the compiler. So I change all four call sites together: the name and description assignments, the film-layer log prefix, and the simple-property log prefix.

The rename prompt's parameters are now currentName and existingNames instead of initialValue and usedNames. The call passes them by name, so I update the names and keep the values the same: Name and usedNames. The rename callback itself, which sets Name and calls LogRenameItem with the header key and old name, stays as it is.

The other files changing alongside this one are unrelated cleanups: a fully qualified MessageDialogStyle, NamingUtility.EnsureUniqueName called statically, new detail view models, and a JoinToLocalizableText overload. None of them affect this file's behaviour. I only need to confirm that the remaining usings here still resolve after the namespace moves.

A test should pin down the key strings exactly. A property in the Normalization or CalibrationFile category must produce "Product_Calculation_PredictionProperties_<name>InputFieldLabel", and the matching Description key, whatever Model[0].CalculationType is. Any other category must use the item's own calculation type. The log prefixes should contain the same label key as before. For a film-layer add, the layer number should be LastChangedLayer + 1. Renaming through the prompt should still produce a LogRenameItem entry with the old name and the new name.